After a folder is renamed at the source, the next migration loses track of the messages already copied into it and into its subfolders. A message later deleted at the source is then left behind at the destination. The record of migrated items should follow the folder, and its subfolders, to their new path, so that deletions still carry over.

When an ExchangeId is already known, the rename method rewrites CylaTiaId for the folder and for every state in FolderList whose path starts with the old prefix, and it re-keys FoldersByCylaTiaId. It never touches the item lists. ItemList is probably loaded lazily from storage keyed by the current CylaTiaId, and Save probably writes only what has been loaded or set. If so, a folder renamed before its items are read finds nothing under the new path. It then forgets the messages it migrated earlier, so a later source deletion is never applied.

For each state, whether the renamed folder or a subfolder, I read ItemList and pass it straight back through SetItems before CylaTiaId changes. That way the list is read from the old location and held as pending data, and Save writes it under the new path. This avoids moving storage files by hand inside a state class. I still need to check that SetItems really marks the list for saving and that any old-path data is cleaned up. The test renames the folder and then removes one earlier message from the renamed folder and one from its subfolder at the source. After the next migration, Inbox/Archive should be empty and only the Q2 message should remain in Inbox/Archive/2026.